Loading articles fails whenever one of the resources has no ResourceId, because the lookup dictionary is built from every resource and throws on the null id. Such resources should simply be left out. Also, after inserting or updating an article, the returned re-read should happen only once the write transaction has fully ended, so callers get the committed row.

When articles are loaded, every resource goes into resourcesDictionary keyed on ResourceId!.Value. A resource with a null id makes that throw and kills the whole load. A resource without an id cannot be matched by the relation rows anyway, since rows with an unknown resource are already skipped. So I filter on ResourceId.HasValue before ToDictionary rather than failing. Repeated ids still throw, and I keep that, because a duplicate points to a real data problem. I also update the comment to say this. A test should load an article set that includes a null-id resource and check that the load succeeds and that this resource is absent from the relations.

In the insert and update paths, scope.Complete() is followed directly by SelectById. The scope is probably declared with a using declaration, so it is only disposed when the method ends. That means the re-read runs inside the still-open ambient transaction, before the commit actually happens. Calling scope.Dispose() right after Complete ends the transaction first. The later implicit dispose should then do nothing, but it is worth confirming that a second Dispose is harmless. Tests should check that insert and update return the stored article with its tags and metadata.